The conquest-tower entry request still uses the old Zone_MsgID_* message IDs, which no longer match the current protocol. It should send the current enter-conquest-tower request and wait for the matching response, so the server's reply is paired with it again.

Right now SimpleRequest1612 sends a header-only message built from Zone_MsgID_ConqTowerFight_REQUEST and Zone_MsgID_ConqTowerFight_ANSWER at Level.High. The protocol IDs now follow a MSGID_*_REQUEST / *_RESPONSE naming. The sender should use MSGID_ZONE_ENTERCONQTOWER_REQUEST and its RESPONSE pair so that the answer ID it registers lines up with what the server returns. I could keep the old names as aliases, but the other request senders are moving to the new IDs, so aliases would only keep a second naming scheme alive. I'll also drop the GameCore using. Nothing in this sender appears to need it, but I should confirm that by building.

The message still has no body, and the priority stays Level.High. Any handler still keyed on the old ANSWER ID needs a look, since it would probably stop receiving the reply. A test should check that Send produces a message with the enter-tower request ID, that its expected answer is the matching response ID, and that no body is attached.